The bulk-copy block that writes query results into the target table names its SqlBulkCopy variable `iwrite`. Nothing in that name says what the object does, so readers of the export code have to work it out. The variable should have a descriptive name, and behaviour should not change.

The export step runs the source query through `ExecuteReader` and opens a SqlBulkCopy against `TargetDataConnectionString`, so source and target can be on different servers. It sets `BulkCopyTimeout` to 0, points `DestinationTableName` at `TargetTableName` and streams the reader with `WriteToServer`. Then it closes the reader and the copier. The copier variable is called `iwrite`, and it is unclear what that name means. It sits alongside `readSrcTable`, which does describe its object. I'm renaming it to `bulkCopy`, which matches the type and says what it does. This fits the other cleanups in this library, such as `xlsFile` becoming `queryFile` and `ImportType` becoming `lastImportDate`.

The rename stays inside the using block. The timeout, destination, write and close calls keep their order and arguments, and the catch path is untouched. The variable is local, so no other code refers to it. The risk is only a missed reference, which the compiler catches, so a build is the check. An existing export run should still fill the target table the same way.